The server clock accessor that the whole client uses to read the current server time has an unclear name. It is called from the technology tree dialog when starting, finishing, upgrading or requesting help on a technology, and from many other places such as login, hero energy, countdowns, maintenance notices and region map timers. Nobody reading those calls can tell what they return without looking up the method. The accessor should have a name that plainly says it gives the current server time. Every caller should use that name, and behaviour should stay exactly as it is.

Today the technology tree dialog reads the server time through `ServerClock.osi()` in five places. It passes that value to `RequestTechnologyGuildHelp`, to `StartTechnology` after the resource and prerequisite checks, to `FinishTechnologyWithGems`, to `StartTechnologyUpgrade` in `OnPayConfirmed`, and to `RequestTechnologyHelp` in `OnCancelConfirmed` when button 0 is pressed. Each call site only needs "now, by the server's clock", and the name says nothing of that. The same opaque call appears throughout the codebase, in `LoginManager`, `ConfigData`, `Hero`, `BuildingView`, `RegionMapDialog`, `CountdownItem` and `MaintenanceNotice`. Anyone reading or changing time-sensitive logic has to look up the method first.

I want to rename the method on `ServerClock` itself to a descriptive name and update every caller. The other option is to add a well-named wrapper next to the old method. I don't want that, because it leaves two entry points for the same value, and new code could pick either one. A single clearly named accessor is easier to read and to search for. Since this is a pure rename, the arguments, conditions and ordering at every call site stay as they are. Only the method name at each time read changes. In this dialog that means the `IsGuildHelpAvailable` guard, the `IsUsableIn` and `HasResource` checks, and the `ServerErrorCode` message boxes keep their current form.

The main risk is coverage, not logic. Any call left on the old name will fail to compile once the method is renamed, so the compiler will catch misses. I still need to go through the whole project, because more files than the ones I listed probably call it. Some callers read the clock more than once in a single method, for example `CountdownItem` in its comparison, its remaining-seconds calculation and its label text. Each of those reads has to be renamed, but I should not merge them into one read, because that would change timing behaviour in what is supposed to be a rename. If reflection or string-based lookup refers to the method name anywhere, I'll need to check that by hand, since the compiler won't catch it.

For tests, a clean build is the first check. Beyond that, I want existing tests around time-dependent behaviour to pass unchanged. Those include hero energy regeneration capped at `jhc`, the travel-time threshold in `ConfigData`, and the boosted-building refresh in `BuildingView`. A focused test for this dialog could confirm that the start, finish, upgrade and help actions still forward the current server time to the building methods.